The test classes each build their coupon engine by hand. Each one sets the units, applies the default coupon properties, adds layers one by one to a stack and attaches an empty structure list. The copies have already drifted apart: some create the app-data folder and some don't, and some attach the stack one way and some another. None of them builds the stack the way the new-coupon dialog does. Test engines should be set up the same, realistic way everywhere.

In this test class, MakeEngine builds a CCouponEngine in mils and calls SetDefaultCouponProperties with ALL. It fills a CStackup by adding CLayer objects for signal, plane, signal, signal, then sets StackupRef and NumberOfLayers. It also assigns a new CStructuresMain in mils. Only after that does it add the three structures: single-ended surface on layer 1, differential embedded on layer 3, and broadside on 3 and 4. The same setup is pasted into the dialog tests and the engine tests, each with small differences. Hand-adding CLayer objects also skips the trailing default element that the program's own stack builder appends. That means the tests may exercise a stack shape the application never produces.

I'm putting a shared NewEngine(units, layer types…) helper in a test-helpers module, and this MakeEngine calls it with the four layer types. I'd rather have one helper than a small base class, because the tests already differ in units and layer count, and a ParamArray of layer types covers all of them. The structure-adding loop stays as it is. It reads oEngine.ImpStructuresRef, so the helper must return an engine that already has an empty structure list in the same units. I still need to check that the stack produced through ProduceLayerData numbers layers so that layers 3 and 4 are still signals. Otherwise the broadside definition would point at the wrong layers. This file's existing assertions should pass unchanged, and that is the check that the refactor is sound.